Saving or deleting a member recharge activity does not send the activity and its present rules and stored-value modes to the member service. The whole model is converted into an activity, and the rule lists go as empty defaults, so saves and deletes are incomplete. They should carry the real data.

Today SaveRechargeActivivies and DeleteRechargeActivivies hand the service Conv.To<TMActivities>(mTMActivities), a conversion of the whole MemberRechargeRuleModel, and pass default(...) for every rule and mode list. The user's edits to TmAmountPresentRuleList, TmStoreValueModeList and the two delete lists never reach the service. The model already holds a TMActivities property and those lists, so I will pass mTMActivities.TMActivities directly and convert each List<object> with Conv.To into the typed service lists. Whether Conv.To maps these object lists element by element still needs a look.

Passing the properties directly means a model that nobody filled in would give the service nulls, or throw when TMActivities is dereferenced. So I will initialize TMActivities and the four lists in MemberRechargeRuleModel, which gives the service empty lists rather than nulls. The same null-default problem affects ThUser, TuGuest, TuMember and TuMemberType in the user model, so I will default those too. A test should check that the rules and modes on the model arrive at the service, and that a fresh model sends empty lists, not nulls.